The InMotion checklist activities do not agree on the names they use for shared enums. The arm-rack adjustment activity starts in a different initial state from its siblings. It maps checklist options to result names that don't match the other activities, and it refers to towers and rack types by names that differ from elsewhere. Because of this the activities can't all build against one set of definitions, and the activities can drift apart in how they report Pass, Fail and N/A. The arm-rack activity should use the same state, result, tower and rack-type names as the other InMotion activities. Its N/A option should still be preselected.

Right now ArmRackAdjustmentActivity passes ChecklistActivityState.Stopped to its base constructor. Its options map Pass to ExecutorResult.Pass, Fail to Failed, and N/A to NotTested. It asks for arm availability with EInMotionTower.Tower_1 and Tower_2. It checks the rack with EModernTimes_RackType.Type_AdjTopRack. The sibling activities each use their own spellings for the same concepts. AutoMechanicsTestActivity uses Questions, Pass/Fail/Error and InMotionTowerA. MechanicsTestActivity uses Checking, None and EInMotionTower_0. PumpsTestManualActivity uses Pending and NA. These can't all compile against the same enum definitions. I'm settling on one vocabulary across all of them: Started as the initial state, Passed/Failed/NotAvailable as results, eInMotionTower_TowerA/TowerB for towers, and eModernTimes_RackType_None for the rack.

For this file I considered keeping the local names and adding aliases. That would keep two vocabularies alive, and the inconsistency would simply come back. Renaming at the call sites is the smaller and clearer fix. The Fail option already uses Failed, so it stays as it is, and N/A keeps IsChecked = true.

The rack check needs care because it is more than a rename. Today the activity goes to MountRackState when the reported type equals Type_AdjTopRack. After the change it goes there when the reported type is eModernTimes_RackType_None, meaning no rack is reported. That fits the intent of prompting the user to mount a rack. MechanicsTestActivity compares against the same None member for its remove-rack branch. The comment above the arm queries still speaks of Tower_1 and Tower_2, so its wording probably needs updating too. The other InMotion activities that aren't in front of me yet still need a look for the same old names.

A test should pin down four things. A freshly built activity starts in Started. The three options map to Passed, Failed and NotAvailable, with N/A preselected. A GetRackType result of None leads to MountRackState. HasArmA and HasArmB query tower A and tower B respectively.